On the Boss level, a ball that drops into the aquarium's water splashes and slows, but the fish tank's "Here Fishy" achievement is never unlocked. It should be granted the first time a ball lands in the tank, and only once. The tank's existing behaviour must not change: no reaction beyond the achievement, the ball still scoring in the chest, and the aquarium staying whole.

The Boss scene builder sets up the aquarium's water node with a splash and a WaterReport. Nothing on that node grants an achievement, which is why the fish tank never unlocks "here_fishy". Other props already award their achievements through InteractiveElement. The simplest fix, and the one in keeping with that pattern, is to add an InteractiveElement to the water node with direct_trigger_achievement set to "here_fishy". I will give it an empty m_interaction_triggers array so it does nothing else, and the splash, slowdown and chest scoring stay as they are. I prefer this to putting achievement logic into the splash or WaterReport path, because those handle different concerns. The header comment also needs a note that the water carries the tank's achievement.

Unlocking only once probably already happens inside the achievement system, but a test should check it. The aquarium test should assert that the HUD's achievement title reads "Here Fishy" after the first ball. It should also count the "[game services] achievement here_fishy unlocked" events and show that a second throw into the tank adds none. The score and the intact "aquarium_glass" checks should stay.